The timeline control registers itself with TimelineGovernor through a property whose name no longer matches the governor's updated API. Registration on load and clearing on unload need to keep working after the governor's property is renamed, so the control builds again and behaves as before.

Right now the control assigns itself to TimelineGovernor.Instance.Timeline when it loads, and sets that back to null in OnUnloaded before detaching the Unloaded handler. The governor's property is being renamed to ActiveTimeLine. This is part of a wider naming cleanup that also moves the satellite-id comparers to a shared GNSSSatelliteIdComparer.Instance, so the old name will stop compiling. The fix is a straight rename at both call sites. The load and unload order stays as it is, and so does the per-load subscribe and unsubscribe of Unloaded.

I won't keep an alias or an obsolete shim on the governor, because the other call sites are all being migrated together. I still need to search for any remaining users of Timeline on the governor. A test should check that loading the control sets ActiveTimeLine to it, that unloading resets it to null, and that repeated load and unload cycles don't stack handlers.